Three creature passives misbehave in play. After a Thunder spell turns a Villager into its upgraded form, any later Villager hit by an ordinary creature attack also transforms, when it should simply take the damage. When a Blaze attacks a creature that hits back, the fire lands on the wrong creature, and an earlier attack on the enemy player can affect where it goes. The Elder Guardian sets a timer on the enemy board, but the enemy's equipment keeps its bonuses. Its equipment bonuses should be off for three turns and then return.

For the Villager, the passive checks `LastCardSelectCardSpellBasic` as a plain object reference. It does this on purpose, because the Thunder card is already destroyed when its hit lands. The side effect is that the stale reference keeps saying "Thunder" for every later hit, so a Golem's attack transforms a fresh Villager. I want the ordinary Unity null check to mean "this hit is Thunder's own". For that, the spell has to stay alive until the hit resolves. So the Thunder path should yield on the target's `ReceiverAttack` coroutine instead of firing `ReceiverAttackTrigger` and moving on. Once the card is destroyed afterwards, no later hit sees it. The test places a second Villager, lets a Golem attack it, and expects it to stay "VILLAGER" with 0 health.

For the Blaze, its passive reads `CardSelectAttacked`. When the target hits back through `ReceiverAttackTrigger`, that selection probably ends up pointing at the Blaze, so the Blaze burns itself. I'll set `CardSelectAttacked` back to the retaliating creature right after the hit back. The test should confirm that a Guardian attacked by a Blaze gets FireTime 2 while the Blaze stays at 0. It should also confirm that an earlier Strider attack on the enemy player leaves `Deck(2).FireTime` at 0.

For the Elder Guardian, nothing reads or decrements `EquipmentDisabledTimer`. In `UpdateStatsEquipementMobs` I'll use a bonus of 0 while the timer is positive, for both attack and armor. The Trident's extra point for the Drowned also has to be skipped while the timer runs, or it would leak through. In the manager's turn change, each board's timer counts down, and when it reaches zero I recompute the stats so the bonuses come back. The stats also need recomputing when the Guardian is placed, so I still need to check that its placement passive triggers that refresh. The test equips a Zombie with an Epee (shown attack 4) and places the Guardian (shown 2). After two turn changes the attack total is still 2, and after the third it shows 4 again.